Code completion still calls the Recommender overload that takes a semantic model, a position and a workspace. That overload is obsolete in current Roslyn. Completion, signature help and event-delegate lookup should get recommended symbols from the document instead, so they keep building and working against newer Roslyn releases.

Right now every recommendation lookup passes `model`, a position and `roslynSolution.Workspace` to `Recommender.GetRecommendedSymbolsAtPosition`. In this file that happens in the invocation handling that looks up the method name via `memberAccess.Name.SpanStart`, and in the general member-list path that builds `fastMembers`. The sibling completion file does the same in its event-assignment delegate lookup, its member listing and its invocation handling. Roslyn wants callers to use the document-based async API, which resolves the semantic model and options itself. So I am switching every call to `GetRecommendedSymbolsAtPositionAsync(Document, position)`.

These code paths are synchronous, so for now I block with `.Result` instead of making the whole completion chain async. That is a bigger refactor. I should check that `Document` is the same document `model` came from, or positions could disagree. The existing null checks on `symbols` stay. A test should confirm that member recommendations and overload names at a member access still match the earlier behaviour.